The generated Il2Cpp wrappers, such as ImmutableArray.Create<T>(), pass the exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. That no longer matches the runtime binding, which now declares that parameter as out. The wrappers need to build against it again, and native exceptions must still be rethrown as they are today.

Today Create<T>() starts ret at default, then passes it by ref into il2cpp_runtime_invoke along with the per-T method pointer from MethodInfoStoreGeneric_Create_Public_Static_ImmutableArray_1_T_0<T>. It hands ret to Il2CppException.RaiseExceptionIfNecessary and wraps __result in a new ImmutableArray<T>. The exception parameter of il2cpp_runtime_invoke is now declared out, so every call site that passes ref fails to compile. The fix is to pass out ret instead. Adding a second overload that takes ref would also work, but it keeps two signatures alive for no real gain.

Keeping the default initialisation of ret is harmless, though with out it is no longer needed. The same edit has to go into every generated wrapper, including the ImmutableQueue, ImmutableStack, ImmutableExtensions and NavMeshWorld call sites and the other files. A test should check that the wrappers compile and that a native exception still surfaces through RaiseExceptionIfNecessary.